Every place that builds the site parsers, including the tests, picks each site's URL out of Globals.Sites by bare position (0 through 4). Nothing ties those numbers to the site they mean, so a reorder or insertion in the site list silently gives a parser the wrong URL. Each parser should be visibly bound to its own site, so the intent is readable and mismatches are easier to spot.

Right now the test file constructs MyJobParser, eJobsParser, romJobParser, wowjobParser and hipoParser with Globals.Sites[0] through Globals.Sites[4], and the Hipo-only search test uses Globals.Sites[4] again. The same pattern repeats in both forms and in the code that builds locations. Comments there even warn that parsers are bound to Globals.Sites by position. There is already a SiteId enum with MyJob, eJobs, romjob, Wowjob and Hipo, used by the tests for expectations and location lookup. The fix is to index with (int)SiteId.X, so each lookup names its site. I am not replacing indexing with a search by name or id. That would change behaviour, and the list order is still what the parsers depend on. The cast works only if the enum's numeric values line up with the list positions. That needs a look at the SiteId definition and wherever Sites is filled, and probably means MyJob is 0 and Hipo is 4.

This is a mechanical change with the same results. I apply it consistently: the test parser array, the Hipo search test, the form's parser array, the main form's four parser fields, the location-building array and the detail test URL. The existing tests should pass unchanged. A small test asserting that each parser's SiteId matches the SiteId of its Sites entry would pin down the alignment the casts assume.